The filter panel on DetailHpPage is hard to follow in code because its names don't match what it does. The three pickers show Vendor, Family and Chipset, but the fields are called by other names, and their selection handlers have names that suggest page appearing, page refresh or size changes. The flag that masks programmatic picker refills is named as if it tracked a general load, and the tree-panel toggle handlers are named as if they reset tabs. I want names that say what each thing is, with no change in behaviour, so the next person editing the filters doesn't get misled.

Right now the vendor, family and chipset pickers are held in brandPicker, familyPicker and boardPicker. Their SelectedIndexChanged events go to OnPageAppearing, OnPageRefresh and OnSizeChanged. Each of those handlers checks isLoading first, then refreshes the pickers further down and rebuilds the rows. FillPicker saves isLoading, raises it while it repopulates a picker, and restores the saved value in finally. That is the only use of the flag I rely on here. So the flag really means "a picker is being refilled in code," and the handler names say nothing about which picker fires them. In the same class, the tree-panel tap handler and the HandlePanel callback are called OnResetTapped and ResetTabsRequested, but both just call ToggleTreePanel.

The fix is a pure rename, done consistently across the partial class files. boardPicker becomes chipsetPicker and brandPicker becomes vendorPicker. The flag becomes isFillingPicker. The handlers become OnVendorPickerChanged, OnFamilyPickerChanged, OnChipsetPickerChanged, OnTreeToggleTapped and ToggleTreeRequested. In RebuildRows and FilterByChipset, the locals fMerek/fPmic/fGnd become fVendor/fKeluarga/fChipset, so they line up with the IndeksSoc.Cocok arguments and the picker labels. I rename rather than restructure, for example by merging the three handlers into one, because the cascade order differs for each picker and should stay visible. Vendor refreshes family and chipset. Family refreshes only chipset. Chipset just rebuilds rows.

I have to catch every reference. That includes the ShowStatusOnMainThread lambda, which writes a status text into the chipset picker's Title. It also includes the comment in FillPicker that names the flag. The save-and-restore logic in FillPicker stays exactly as it is. Because it restores the previous value instead of setting false, nested refills still hold the guard. Nothing should change at runtime, and the compiler will flag any reference I miss. A quick search for the old names after the rename will check that nothing lingers in strings or comments.

For tests, it's worth pinning the cascade. Changing the vendor selection refills the family and chipset pickers and rebuilds rows. A programmatic FillPicker does not re-enter any handler. The selection is kept by name when it still exists and falls back to index 0 otherwise.